The scene table in the startup code only knows the logo scene, so the intro, loading, play, story-mode and main-menu scenes get none of their controller objects or components when they are loaded. Every scene the game can reach should start with its controllers in place.

Right now `Scenes` in the `Start` class maps only "SceneLogo" to a single entry: a "LanguageController" object carrying `csLanguageController`. Each entry is an array of string arrays. The first string names the object and the rest name the components to put on it. Any other scene name finds nothing in the dictionary, so those scenes come up empty. The intro needs the intro-table and login controllers. Loading needs its controller. Play needs one "PlayGameController" object with the full set of game-logic components (junk, robot, device, turret, effects, skills, icons, in-app items, mail, ads, update). Story mode needs its controller plus the dialogue, monologue, mini-text and item-popup modes.

I am extending the existing table instead of adding a separate per-scene bootstrap, because the dictionary is already the lookup point. I am also adding "SceneMain" with `csMainGameController`, even though nothing in the code loads it and its name appears nowhere else. It should still come up correctly if it ever is loaded. The component type names have to resolve, so the code that reads this table, and any new component classes, still need a look. A test should load each listed scene and check that the named objects carry exactly the listed components.